The local names in the compound-payment receipt code are misleading. The dictionary of receipt details is called `emails`, and the extra print data is called `printContent`. Readers assume it holds email addresses or the printed text itself. I want names that say what each value holds, matching the other receipt flows, with behaviour left unchanged.

Right now the method builds a dictionary keyed by localized labels such as ReceiptNo and Date, with values taken from `data`. That dictionary is named `emails`, even though it holds receipt details and no email addresses. It is passed both to the ReceiptPage constructor and to `setPrintContent`, along with an empty dictionary named `printContent`. That empty dictionary is really the extra-info argument, not the print content. The permit flow already uses `extra` for the gst values, so `extraInfo` fits here. I am renaming the details dictionary to `receiptDetails` as well, so both flows read alike.

This is a pure local rename. The keys, the values, the cast of `reportedType` to int and the call order stay the same. Nothing outside the method refers to these locals. A test only needs to confirm that the receipt page still gets the same details and an empty extra dictionary. The other renames in this sweep, such as `bayListView`, touch XAML-bound names and still need a check that they compile.